The local that holds the joined left and right speaker selections is called `device`. That reads as if it holds one output device, when it actually holds a pair of speaker choices such as "BidAsk". It should be renamed so readers of the switch can tell what it is matching on.

In this method the code joins `comboBoxLeftSpeaker.SelectedItem` and `comboBoxRightSpeaker.SelectedItem` into a single string. The comment explains that "Bid" and "Ask" give "BidAsk", and that a missing selection adds nothing, so the key then matches no case. The switch then branches on keys such as "BidBid" to set `_bidSpeaker` and the related fields. The variable is named `device`, which suggests a sound device rather than a left/right speaker pairing. That is misleading next to the stereo check and the speaker fields. I'm renaming it to `speakerPair` because that describes exactly what the concatenation yields.

This is a pure rename of a local variable. Only the declaration and the `switch` expression use it, so nothing outside the method is affected. The concatenation, the early return when `checkBoxStereo` is unchecked, and every case label stay exactly as they are. No new test is needed beyond confirming the build. An existing check that each combo combination still maps to the same `_bidSpeaker` value would confirm nothing changed.